Saving incoming commission entries (Eingang) fails if the GEProvision table is still empty. The next-ID query returns NULL, and the cast to decimal throws, so the very first save on a fresh database cannot succeed. Saving must also work against an empty table and start numbering at 1. Separately, when storno entries are loaded back from GEProvision, their Umsatzsteuer value is not read. Reversals of taxable products then lose their VAT amount. Both problems matter for clean first-time setups and for tests that start from empty tables.

In Save, the IDs for the new GEProvision rows come from "SELECT MAX(id)+1 FROM GEProvision". The result of ExecuteScalarAsync is then cast straight to decimal. On an empty table MAX returns NULL, so the sum is NULL too, and the cast fails. The existing comment already says so. The cleanest fix is to make the query itself return a number by wrapping MAX(id) in IsNull with 0, so the first ID becomes 1. I prefer this to checking the returned object for DBNull in C#, because the query then always yields a decimal and the cast can stay as it is. Once that holds, the warning comment is no longer true and I drop it. The outgoing side has the same "SELECT MAX(id)+1 FROM Provision" pattern and gets the same fix.

The storno loader selects the GEProvision columns and maps them to Eingang through ToObjects. Umsatzsteuer is missing from that list, so the loaded stornos probably carry a default VAT value. I add p.Umsatzsteuer to the select, and the mapping by column name should fill the matching property. It is worth checking that Eingang really has a property with that name.

A test should start from empty GEProvision and Provision tables, save one batch, and check that the IDs begin at 1. It should then save a storno for a taxable product and check that the reloaded storno entries keep their Umsatzsteuer value.